In the code activation window, the "where to find the code" line comes up without its text showing or reacting to clicks. It should show as text and also work as a button, the way players expect, so that the line is readable and can be tapped.

This static Scenes class wires up components on scene objects. For the code activation window it currently only registers the book cover grids on bookVertical and bookHorizontal. Nothing attaches anything to textWhereFound, so that object has no Text to render and no Button to receive clicks. The fix is to fetch shelf.uIWindowsCodeActivation.textWhereFound.gameObject and add both a Text and a Button component to it.

I put this next to the other code-window setup and add the components directly with AddComponent, as the reminder lines below do. I don't go through the Add/Serialized helper used for the books, because that looks tied to the cover grid type. Order probably matters little, but adding Text first gives the Button a graphic already in place. I still need to check whether any other setup path adds a Text to the same object, since a second Text on one GameObject may fail. A test should confirm that textWhereFound ends up with exactly one Text and one Button, and that the books still get their cover grid.